If I cancel the credentials prompt at startup and later enter credentials from the tray menu, nothing starts sending and the handler can fail. Saving settings also leaves the previous sending loop running beside the new one. Both should end with exactly one working sender.

Today the credentials menu handler, after the dialog returns OK, reads `CredentialHandler.GetCredentials()` and, if it is non-null, calls `_dataSender.ChangeCredentialsAsync`. If the user cancelled credentials at startup, there is no sender, so `_dataSender` is null and that call fails. Swapping credentials is not enough in that case; nothing was ever built. So when `_dataSender` is null I call `SetupDataSender()`, which is the same path used at startup. Otherwise I keep the existing `ChangeCredentialsAsync` route. The dialog refuses an empty user name or password, so after OK the credentials should be present.

The settings handler re-runs `_pluginRegistry.InitPlugins()` and then `SetupDataSender()`, but never stops the running sender. The old loop probably keeps going next to the new one. I call `this.Stop()` before the rebuild. I still need to check that `Stop` copes with a sender that was never created. Tests should cover two things: cancel at start, enter credentials later, and confirm a sender starts without an exception. Then confirm repeated settings saves leave only one active loop.